In the planner view, choosing the column that filters to rows with ISTATUS = 0 keeps adding that condition when it is already in the row filter. The filter grows each time. Re-applying it should leave the filter unchanged, so that turning it off removes it cleanly.

When `column` is 1, the code reads `SimpleModel.Data.DefaultView.RowFilter`. If the filter is empty it becomes "ISTATUS = 0". Otherwise the current text is wrapped in parentheses and " AND ISTATUS = 0" is appended, with no check for whether the condition is already there. Triggering column 1 twice gives something like "(X AND ISTATUS = 0) AND ISTATUS = 0" or "(ISTATUS = 0) AND ISTATUS = 0". The other branch then strips " AND ISTATUS = 0" and "ISTATUS = 0", but the leftover parentheses can probably leave "()" or a dangling fragment, which is likely not a valid filter.

The smallest fix is to keep the filter as it is when it already contains "ISTATUS = 0", using the same literal the removal branch matches on. I could parse the filter into clauses instead, but that is far more than this toggle needs. A test should apply column 1 twice, both on an empty filter and on an existing one, and check that the condition appears only once. It should then apply the other column and check the result.